Three functions in the stage 7 code set the return address to 0x80104854 and call CastlevaniaChronicles_main.func_80029498, but then simply return. Execution never reaches the code at that return address, so the remainder of each routine is skipped. Control should continue at 0x80104854 after each call.

In each of the three spots, the code loads c.RA with 0x80104854, records it under CpuTracking, and calls func_80029498. On the real CPU, a jump with that return address means the callee returns into the code at 0x80104854, and that code finishes the work. Here the C# method ends right after the call, so whatever func_80104854 does is silently dropped. That probably shows up as stage 7 behaviour that stalls or never finishes.

The fix is to call func_80104854(c, m) directly after func_80029498 in all three places, following the continuation that RA already names. I keep the RA setup as it is, since func_80029498 may rely on it. I need to confirm that func_80104854 exists in this partial class with the usual (c, m) signature. I also need to check that func_80029498 does not already chain into that address itself, or the continuation would run twice. A test should pin down that each of the three entry points now runs the 0x80104854 code exactly once after the call returns.